The skirmish game-mode code is hard to read because many local variables have vague or misleading names. Examples are cBestA and cBestB, fSelect, cRP, list, addText and mlChildList, which looks like a member field but is a local list. Worse, the three flags passed to GetRegionToAttack are called bMobile, bFamous and bPoor, and their comments talk about "mobile" and "well-known" targets. That does not match how the AI actually chooses whom to attack. I want the locals and comments to say what they mean, with gameplay behaviour left exactly as it is.

Nothing in the skirmish class misbehaves today. The cost is in reading it. Take the fallback attack selection. It collects regions with more than one troop into cFactionFilter, then keeps the pair with the highest attacker-to-defender ratio in fSelect, cBestA and cBestB. None of those names says "attack candidates", "best ratio", "attacker" or "defender". The same goes for cFactionA and cFactionB in the capture code, where the endgame checks depend on which one is the defender. The names are opaque exactly where the logic is subtle.

The worst case is the AI turn. bMobile, bFamous and bPoor go positionally into GetRegionToAttack, and the comments describe neutral factions as avoiding "well-known targets" and passive ones as not using "mobile targets". As I understand the call, the flags control whether the faction fights other cartels, whether it fights the player, and whether the player is given priority. So the neutral branch is really "never attacked by the player, so don't attack the player", and the passive branch is "don't attack other cartels". I'll rename them bCartelFight, bPlayerFight and bPlayerPriority and rewrite both comments to match. Before settling on the names I still want to check them against GetRegionToAttack's own parameter order. The values stay the same: true, true and false by default.

I'm choosing pure renames and not restructuring, for example pulling the ratio search into a helper. Keeping the change mechanical keeps the review easy. fRnd becomes fAttackChance, along with the comment that uses it as a worked example. cRP becomes cPair, list becomes cFogRegions, and cCon becomes cConfirm. mlChildList becomes cEvents so it no longer looks like a field. In the budget report, eventObjective becomes missionRewardText, since it only ever holds the mission reward text, and addText becomes summaryText. The one non-rename is in the affairs budget branch. There a local cStats aliases CGame.mpStats for a single expression, while the next line already reads CGame.mpStats directly. I'll drop the alias so the branch is consistent. It is the same object read in the same place, so nothing changes.

The edge cases come from the mechanics of renaming. Each new name must not shadow a field or collide with another local in the same scope. That matters most for cAttacker and cDefender, which sit next to AttackRegion and DefendRegion, and for cEvents inside a large switch. Arguments passed by position, as in SetBudgetNoStreetPrice and GetRegionToAttack, must keep their order. Otherwise a rename could quietly swap meanings. The infinity-ratio behaviour when a defender has zero troops is untouched, and its comment stays accurate.

The story game mode has the same ratio loop and corruption code with equally vague names: r2, n, newCorrupt, num and numFactionsAffected, which actually counts regions lost. Those get parallel renames so the two modes read alike, with no behaviour change there either.

Since behaviour must be identical, a test should pin down outcomes and not names. Fallback attack selection should pick the highest-ratio pair and prefer a zero-troop defender. AI flag combinations per aggression level should produce the same GetRegionToAttack calls. The affairs bribe gate should allow another bribe only while corruption after pending bribes stays above zero. The budget report should put the mission reward text and the substituted summary text in the same slots. Otherwise a clean compile plus a skirmish playthrough covering an AI elimination and an endgame is sufficient.